The packet type field in the base packet class is moving from a 32-bit to a 16-bit unsigned value so that headers are smaller. The inventory acknowledgement packets (gold, quest list, item list) still assign their type as a 32-bit value and need to match the new width.

Each inventory ack constructor sets `type` by casting an `fcE_PACKET_TYPE_INVENTORY` member to `uint`. Once `fcPacketBase.type` becomes `ushort`, assigning a `uint` no longer compiles, because C# does not narrow implicitly. Casting the enum straight to `ushort` at each site is the simple fix. I could instead cast through `uint` and then down, or change the enum's underlying type, but that would be more noise or a wider change. Every enum value in use probably has to fit in 16 bits or the constant cast to `ushort` is rejected at compile time. I still need to check the enum's values and whether it is declared as `ushort`.

The other packet files' constructors need the same edit. So does the code that serializes or deserializes `type` in the base class: it must now write and read two bytes, not four. A round-trip test should build each ack and convert it to bytes and back. It should confirm the type survives and the payload offsets are still correct.